When Dispatch Approval is opened from a dispatch order's asset type row (the Edit >> button in the order's asset type grid), the first list it shows is not limited to the order's client. Assets checked in for other clients can appear until the user presses Filter. The screen should list only the order's client's assets from the moment it opens, and pressing Filter should keep it that way. Otherwise someone approving assets for an order can pick stock belonging to another client. The summary of the test class covering these screens should also mention Dispatch Approval.

In the Dispatch Approval details screen's setup, when the screen is first spawned with a call value, `OwnerClientIDFilterComboBox.SelectedValue` is set from `_cfg.SpawnParameters.OwnerClientID`. The setup then goes on to load the filter panel caches, such as `AssetTypeID_CACHEITEM`. The filter values that tie the list to the order's clients seem to be applied in `_cfg.CustomMethods.PostRefresh()`, which probably runs only after the grid has loaded. That fits the symptom. The first load uses whatever the filters hold at that point, which is too broad, and only later loads pick up the narrower client filter.

The fix with the least reach is to call `_cfg.CustomMethods.PostRefresh()` in the setup too, just after the spawn-time owner client selection and before the grid's first load. I will add a short comment saying the order's clients must be in the filters before the grid loads, not only after. I could move the filtering into the spawn parameter handling instead, but that would copy logic that `PostRefresh` already owns, and the two copies would drift apart. Calling it twice means it has to be safe to run before the first load and again after. I still need to check that `PostRefresh` doesn't depend on grid data that isn't there yet, and that running it a second time doesn't reset anything the user chose.

The case that matters is two clients with stock in the same cage and layer, so the location alone doesn't separate them. The combo box only offers clients that have a service contract, so the test has to create an active, confirmed `ServiceContract` for the order's client with asset type 1. Without it, that client has no entry to select, and the filter can't hold it.

The test goes into the asset destruction screen test class, and the class summary gets Dispatch Approval added. It creates two sales orders with different clients and checks one asset in for each through `SalesOrderLine_CheckIn` into a new cage, layer "1". It then saves a dispatch order for the first client and a `DispatchOrderAssetType` row for asset type 1 with quantity 5. It opens the DispatchOrder details screen through `App.MainForm.OpenScreen` with `DispatchOrderID` set, finds the `DataGridView` inside `DispatchOrderAssetTypeGrid`, and waits until it has one row. To reach Dispatch Approval the way a user does, it invokes the protected `OnCellContentClick` by reflection. The event args name the `DISPATCHORDERASSETTYPEGRID_EDITSALESORDERLINE_DISPATCHAPPROVALBUTTON` column and row 0.

The test then collects the distinct `CONSIGNMENTCLIENTID` values from `SalesOrderLine_DispatchApprovalGrid.Data` and asserts that they are exactly the first order's client. This pins down the initial load, which is the bug. It then presses `FilterPanelFilterButton` on the UI thread and checks the same thing again, so filtering can't widen the list back out. Comparing the whole distinct set, not just checking that the other client is absent, also catches an empty grid, because the one asset for the order's client has to be there.

Apart from the actions passed to `Ui.OpenScreen`, UI access goes through `Ui.OnUI` and `Ui.WaitUntil` so it stays on the form's thread. Order names get a short GUID suffix, so runs against the shared "database" collection don't clash with leftover data.